Three gaps show up when playing a chapter. Each room is exactly as wide as the screen, so the camera never has a reason to follow the player sideways. The main menu ignores arrow keys and Enter until the player clicks something. A finished objective only turns grey and has nothing that shows the world has changed, such as the garden being watered. The room should be wider than the view so the camera tracks the player, the menu should work from the keyboard at once, and finished objects should show a visible change.

All chapter rooms share one rectangle, `Room`, at -12..12 by -5..5. That is 24 units, the same as the view at 1920x1080, so there is no horizontal room for the camera to follow. I'll widen it to 32 units (-16..16) and keep the height and centring. The player and the row are placed relative to the origin, so they stay where they are. Now the right wall's inner face sits at x = 16. The player, with a radius of 0.3, should stop just short of it. The camera should clamp 12 units inside the edge, at x = 4. Walls and camera bounds are probably built from `Room`, but I still need to check that the follow camera actually clamps to it. A test should hold right until the player hits the wall and assert both of those positions, and also that the sorting order changes when the player walks up.

The menu already wires `MainMenuController` to the begin button. Nothing is selected at start, so the EventSystem has no current object and arrows and Enter do nothing. I'll select `begin` right after wiring. I'll use a null-conditional on `EventSystem.current` so that a scene without an EventSystem doesn't throw.

For completed objectives, `BuildInteractable` already uses `EnvironmentStateGate` with "!" + stateKey to hide the marker once the objective is done. The simplest matching approach is a child "Decoration" with a SpriteRenderer, gated on the plain stateKey. It then appears exactly when the marker goes away, and the existing save and restore logic drives it, so there is no new state path. Packed steps vanish entirely, so their decoration goes with them. The sprite assignment probably has to come from elsewhere. I'll also update the summary comment to mention the decoration.